The interop wrappers in RuntimeCoreNet.GeneratedWrappers hold the value returned by InteropTrace.Log.BeginNativeCall in a local whose name varies between files: `__trace` in the barrier and builder wrappers, `__trackingToken` in CoreLicenseResult. Neither name says that the value identifies one native call, the one later closed by EndNativeCall or HandleDestroyed. Readers moving between wrappers have to work out each time that these are the same thing. The token should have one clear, shared name in every wrapper, and runtime and tracing behaviour must stay exactly as they are.

Every traced native call in these wrappers follows the same shape. A long comes back from InteropTrace.Log.BeginNativeCall with the function name and Handle, or System.IntPtr.Zero for constructors such as CoreRT_PolygonBarrier_createWithPolygon. The native function runs. The same long then goes to EndNativeCall together with the result (IntPtr.Zero for non-handle results) and the error info. In PrivateDestroyHandle it goes to HandleDestroyed instead. The long pairs the start and end events of one call, but it is named `__trace` here and `__trackingToken` in CoreLicenseResult. Those are two names for one concept, and neither describes it well.

I am renaming that local to `callId` everywhere it appears. The name says what the value is: an identifier for this particular native call, used to match its begin and end records. Dropping the double-underscore prefix also helps, because the C# spec reserves identifiers containing two consecutive underscores for the implementation. I am leaving the other prefixed locals alone: `__result`, `__errorInfo`, `__errorInfoHandle`, `__mapped_result`, `__unmarshalledreturn`. Renaming them would spread the change across far more lines. Their naming is a separate question and does not cause the inconsistency I am fixing. A wider rename could follow later if wanted.

Since this is purely a rename of a local, I need to check for collisions. In this file, the method and property scopes hold parameters and locals named polygon, value, attributeName and scaleFactor, plus the existing `__` locals. Nothing there is called `callId`. Each getter, setter and method declares the token once in its own scope, so duplicate declarations cannot happen. The arguments to BeginNativeCall, EndNativeCall and HandleDestroyed stay exactly as they are apart from the token's name. That includes the IntPtr.Zero result slot for int, enum, double and string results. The GC.KeepAlive placement and the existing comments stay as they are too.

The same pattern appears in the polyline barrier wrapper, the polygon builder wrapper and CoreLicenseResult, which uses the `__trackingToken` spelling. All of them have to move together, or the inconsistency just shifts to another file. I still need to search the rest of the namespace for any remaining `__trace` or `__trackingToken` declarations, including wrappers I have not opened yet. Whatever produces new wrappers of this shape also needs a look, so that new files come out with `callId` from the start. Otherwise the old names will come back.

The risk is low, but one slip is easy to make in a mechanical edit. If a Begin and its matching End or HandleDestroyed in the same method ended up with different names, the file would not compile. If a local named `callId` already existed in some scope, the compiler would report a conflict rather than silently shadow it. A clean build across the wrapper assembly is therefore the main gate.

For tests, behaviour should be identical, so existing tests should pass unchanged. A tracing test would be useful. It would call a getter, a setter, a constructor and Dispose on a barrier, then confirm that every BeginNativeCall event still has a matching EndNativeCall or HandleDestroyed event carrying the same token. That pins down that the rename did not break the pairing. A simple text search that fails if `__trace` or `__trackingToken` reappears in the namespace would keep the naming consistent over time.